The configuration models still sit under the old ObbeNo namespaces and pull in the migration libraries under their old MelveVia.Migrate names. The product and its libraries now go by PoweredBy and mireza. Every configuration model, including the hosted Exchange connection settings, should resolve and live under the new names so the project builds against the renamed assemblies.

This file holds the settings for reading mail from a hosted Exchange service. It opens with a block of usings that point at MelveVia.Migrate.Common, MelveVia.Migrate.Migration.Core and several ObbeNo.Domain and ObbeNo.Localization namespaces, and it declares itself in ObbeNo.Domain.ConfigurationModels.Connections. Once the libraries are renamed, those references no longer resolve. The model also sits outside the namespace that its sibling connection models are moving to, so anything that finds connection settings by namespace would probably miss it.

The change is purely mechanical. The MelveVia.Migrate prefix becomes mireza, ObbeNo becomes PoweredBy, and the rest of each namespace path stays as it is. I'm keeping the file-scoped namespace form and System.Collections.Generic exactly as they are, and not tidying anything else, so the rename stays easy to review. The same rewrite has to land in every sibling model, whether it uses a block-scoped or file-scoped namespace, including the ones with a relative using Localization.Attributes. I still need to check for other places that name the old namespaces in strings, such as reflection or serializer type names. A test should build the project and confirm that every configuration model resolves under PoweredBy.Domain.ConfigurationModels.